When a model part is added to one of the library's lists, it does not learn who owns it. When it is removed, it keeps pointing at its old owner. Items placed in a list should take the list's owner as their parent. Items taken out should let go of that link, so parent navigation stays correct.

Today the list's two hooks, xc after an item enters and xe after it leaves, are empty. Their comments say the base list keeps no index, so there is nothing to do. That leaves ownership of a DocumentBase item untouched. Its parent field, e, is never set to the list's Owner when it is added. It is never cleared when it is removed. The base hooks are the single place every insert and removal passes through, so I am filling them in there rather than repeating the work in each add or remove method. Subclasses that override these virtuals probably need a look to confirm they call the base version.

On entry, I only set e when both the item and the Owner are DocumentBase. Plain values and ownerless lists are left alone. On exit, I clear e only if it still refers to this Owner, checked with ReferenceEquals. An item that has already moved to another list keeps its new parent instead of being orphaned. Tests should cover four cases. An added part reports the list owner as its parent. A removed part has a null parent. A part re-added elsewhere before removal keeps the new owner. Non-DocumentBase items are unaffected.